Outside Development, an unhandled exception (for example, the database being unreachable) currently produces a bare 500 with no friendly page. Users should see a proper error page that says something went wrong and gives a request ID they can quote when they report the failure.

Right now the startup code only calls UseDeveloperExceptionPage when env.IsDevelopment(). In any other environment nothing catches the exception, so the client gets a 500 with no body worth showing. I'll route those errors through UseExceptionHandler pointing at "/Home/Error". That means adding a HomeController with an Error action that builds an ErrorViewModel, taking the RequestId from Activity.Current?.Id and falling back to HttpContext.TraceIdentifier. The action should not be cached, so a stale error page never gets served. The Error view and the ErrorViewModel type probably still need a look to confirm they exist and that they render the "Request ID" line. I'm using the standard template pattern, not a custom middleware.

For the test, I'll run the factory with UseEnvironment("Production") and request "/Disziplinas". The shipped appsettings.json points at LocalDB, which can't open on this machine, so that request fails. The test should assert a 500 status, the "An error occurred while processing your request." text, and a non-empty Request ID inside a code element.